When the user opens a check-up for a customer whose last check is unfinished, a "continue check-up?" prompt appears, but the answer is ignored. The unfinished check is always resumed and the check info popup never opens. This makes it impossible to start a fresh check instead. The user's choice should decide: resume the unfinished check, or open the popup and start a new one.

In the else branch that handles an unfinished _lastCheck, the code calls EvmeVioUI.Instance.ShowConfirm with CheckUp_ContinueCheckupMessage and throws away whatever it returns. It then builds the ModuleActivationTemplate from _lastCheck.ModuleActivationString, wraps _customer in an array, raises OnActionFinished with _lastCheck as both the current and the previous check, and returns. So the code after the branch, which attaches _checkInfoForm_ActionFinished and shows the popup, is never reached for unfinished checks. The prompt only looks like a question.

I'll switch to ShowQuestion and compare its result to DialogResult.Yes. The resume path, including the early return, runs only on Yes. Any other answer, including closing the dialog if that returns something other than Yes, falls through to the existing popup flow. That path already serves the "no previous check" case, so starting a new check needs nothing extra. I should confirm that ShowQuestion offers Yes/No buttons and that System.Windows.Forms is imported for DialogResult. A test should check two things: Yes still raises the event with _lastCheck in both slots and shows no popup, and No shows the popup.